The start-of-simulation checks that pair contacts with their coils give wrong answers. A contact named exactly like its coil can be reported as having "no controlling coil", and a coil can be reported as having no contacts. Yet the same drawing simulates correctly, because the running simulation pairs a contact with its coil by the contact's own name. The pre-start checks should pair contacts and coils by that same name, in both directions. The warnings in the simulation log should then agree with what the simulation does.

SimuStart_Check_AuxWithoutCoil and SimuStart_Check_CoilWithoutAux look up a contact's coil through a fixed node field for each family. They use W3 for plain auxiliary contacts, W4 for on-delay and thermal, W5 for off-delay, W6 for on-off-delay and W2 for power contacts. The coil's DrawID name is compared with the name read from that field. The running simulation takes a different route: as SimuTool_State_Update_Aux_ByObj pairs them, a contact carries its coil's name as its own DrawID name. So the two sides can disagree. A contact whose own name matches a coil is still flagged when the node field holds something else. The reverse check also misses contacts that name the coil only through their DrawID. I want both checks to compare DrawID.Name with DrawID.Name.

For most branches this is a straight substitution. The on-delay, off-delay, on-off-delay, thermal and power contact cases keep their current looseness: any object in the coil group with the matching name satisfies them, whatever its type. In CoilWithoutAux the type filters per coil family stay as they are. Only the name source changes there.

The plain-contact branch cannot be a straight substitution. It counts four things and warns when two or more of them are non-zero. Today those four counts come from four different fields. If all four compared the same DrawID name, any match would make all four non-zero, and every correctly drawn plain contact would get "has more than one controlling coil". So I split the counts by the coil's type instead. Standard, latched mechanical, both latched magnetic and intermittent coils count as plain. The on-delay, off-delay and on-off-delay coils each get their own count. The "families, not matches" logic keeps its meaning. {1,1,0,0}, a standard and an on-delay coil sharing the contact's name, still warns. {2,0,0,0} still stays quiet and is left to the unique-name check.

One consequence I should accept knowingly concerns the thermal relay. ProtectionThermalRelay3P sits in oCoilGroup, since the reverse check has a case for it. With the type filter, a plain contact named after a thermal relay now counts zero and is reported as having no controlling coil. That seems right, because thermal relays pair with the thermal contact types. The asymmetry stays: a delay or thermal contact is satisfied by any coil-group object with its name, while plain contacts are checked by coil family. I will update the summaries so they no longer describe node fields. Wiring_CoilIntermittent still has no case in the reverse check, so it is still never reported. The plain-contact count does accept it as a controller.

Nothing else in these two routines has to move. The log texts stay as they are, and so do the oAuxGroup and oCoilGroup queries. I should still look through other callers of GetNodeW2_DrawID through GetNodeW6_DrawID. Any other place that pairs contacts to coils by node field would show the same disagreement.

Tests should pin these cases:
- A plain contact and a standard coil with the same name produce no messages, in either direction.
- Adding an on-delay coil of that name produces "more than one controlling coil".
- A second standard coil of that name produces nothing.
- A contact whose W3 names a coil but whose own name differs is now reported.
- A standard coil satisfied only by a power contact of its name passes.
- A latched coil with only a power contact of its name is still reported.
- An intermittent coil with no contacts is never reported.